The skip button on the opening cutscene never appears. It is hidden while the cutscene's audio prefabs and scene load, and nothing makes it visible again, so players have to sit through the whole cutscene. The button should show once the cutscene scene has finished loading.

Right now the code deactivates skipBtn before instantiating the audio prefabs and starting the scene load. The observable from asyncEvent.AsAsyncOperationObservable() is subscribed with an empty handler. That handler is the only point where the code learns the load is done, but it does nothing there, so the button stays inactive for the whole cutscene. The fix is to activate skipBtn in that completion callback. This keeps the existing rule that the button is hidden during loading, which the comment describes, and adds the other half: it shows once loading ends. I also want to extend the comment to say when the button becomes visible. Waiting for the load to finish matters because skipping while the scene is only half loaded could probably race with the Tardis.panoplyEnded handler that is subscribed right beside it.

A test should drive the normal start flow until "FE_OpeningPanoply" is among the loaded scenes, advance one frame, and then assert that FE_StartingPanoply's skipBtn is active in the hierarchy.